A workflow member has no single way to see its own work: the to-do tasks it has received, a readable status text for each task, and the delegations (委托) that currently hand it someone else's tasks. The data context has no mapping for the delegation table. Members should be able to list their received tasks and their in-force and all delegations, and a test should guard this behaviour.

Today the handcraft task factory's GetTasks(User) loads every task whose ReceiveUser is the member and does not check what kind of step the task belongs to. I am adding a generic internal GetTasks<T> that filters by step type, so auto-step and flow-reference tasks can be listed through their own factories even though all of them live in the one task table. For delegations I am mapping Basic_WfConsign as a Consign type with Consigner, Consignee and a begin/end window. A ConsignFactory returns two lists: delegations a member receives where BeginDatetime <= now <= EndDatetime, and every delegation the member gave or received. The member-level calls the test uses (GetTasks, GetConsigns, GetAllConsigns, GetTaskStatusComment) probably route to these factories. Their wiring still needs a look.

The test in WfTests drives a clerk's first task through Execute. It then checks that the head holds exactly one task, on step "批办", with status text "待处理". The executed task must read "完成", and the head must have nothing completed. Next it inserts one delegation from clerk to head valid from yesterday to tomorrow and one that expired in 2000. The head must see only the live one, with the clerk as Consigner. The clerk must see none, because it is only the consigner. The clerk's full list must count both. The raw inserts rely on the table's column order matching Id, Consigner, Consignee, BeginDatetime, EndDatetime, which I should confirm against the schema.